New players get no visual cue about which targets to go after when a round starts. Each level's targets should show a hint icon on the player's first round only. The hint should disappear about three seconds into that round and never reappear in later rounds.

Levels already carry a targetIconArray. What they lack is behaviour for when those icons appear and when they go away. I'm adding a TargetIcon component that hides itself three seconds into the first round. It also refuses to stay active once Game.playCount is past the first round, so re-enabling it later does nothing. Putting the rule inside the icon itself beats scattering SetActive calls through GameManager's round flow. The scene builder also has to place an icon above the first target of every level and free-mode level, about two units up. It has to do that after GameManager wakes, so the icon array is probably populated by then.

The test should start after the tutorial and tap Play, then Elimination. At three seconds the hint should still be visible in the hierarchy. After three more it should be inactive. Then, with playCount set to 1, calling SetActive(true) should leave it inactive. That last check pins down "first round only" even if something tries to turn the hint back on.